The player flight script's per-frame checks are hard to read. They use negated comparisons for the height cap and the flap-animation timer, and a needlessly long enum name when clearing constraints. Make them read plainly without changing how the bird flies or animates.

Right now `Update` caps height with `!(transform.position.y <= 240)` and gates the flap animation with `vivo && !(birdaniamtion <= 0)`. Both are double negatives that mean "above 240" and "timer still positive". The flap branch also spells out `UnityEngine.RigidbodyConstraints.None`. Nothing is broken. The code is just harder to scan than it needs to be, and the comment about the 240 cap already states the intent more directly than the condition does. I'll rewrite the conditions as `> 240` and `> 0` and drop the `UnityEngine.` prefix, which the file's usings probably cover already. That needs checking before I rely on it.

For ordinary float values the new comparisons are equivalent to the old ones. The one difference is NaN. The old negated form treats NaN as true, and the new form treats it as false. A NaN height or timer would already mean something else has gone wrong, so I accept that. Boundary values stay the same: exactly 240 is not clamped, and a timer of exactly 0 does not animate. A quick play check should confirm that the bird still stops at 240, that the animation plays only while the timer counts down after a flap, and that constraints still clear on the first flap.